The loading scenes check server results and name scenes with several overlapping definitions: an error-code enum under Define, a separate result enum, and two separate scene-name holders. This makes it easy to compare against the wrong code or load the wrong scene name. All loaders, the guild one included, should use one shared set of result codes and one shared set of scene names, with the same behaviour as today.

In the guild loader, NetRecvStageStart compares Recv.Result against Define.ErrorCode.Success. On success it fills the stage data and sends NextScene with SceneType.Stage turned into a string. On failure it casts the result to Define.ErrorCode for ShowErrorMessage, and the popup's callback loads SceneType.Lobby. Elsewhere, LobbyManagement already checks ResultID and loads scenes through Type_SceneName, so two sets of definitions describe the same things. I am moving everything onto ResultID.Succeed and SceneIndex so one source decides what "success" and each scene name mean.

ShowErrorMessage then takes the raw int result with no enum cast, so its signature probably has to change alongside. Every loader must switch together: daily, event, normal, tutorial, and the lobby. LoadingScene_Normal assigns SceneIndex.Stage to a string, so the members are probably string constants, and the ToString call kept here is then harmless. A test should confirm that a success result still reaches NextScene with the stage scene, and that any other value shows the error and returns to the lobby. It should also check that ResultID.Succeed has the same numeric value the server sends for success.